In the trigger-exit handler, the lift-object handling is hard to follow. A brace-less condition guards only the count decrement, and the same tag test is repeated just below it. Make the grouping explicit so later edits cannot silently detach logic, without changing behaviour.

Today OnTriggerExit tests the "liftobject" tag once with no braces, so only Count-- depends on it. It then tests the same tag again, together with !LifterObjects and the SlabsInUse membership check, before removing the transform, decrementing CurrentTotalObjects and refreshing SlabsCounterText. The result is correct, but the indentation invites someone to add a line under the first if and assume it is guarded. The duplicated tag check also means the two conditions could drift apart.

I will wrap everything under a single braced tag check, with Count-- first and the slab bookkeeping nested inside it. This keeps the order and conditions exactly as they are. I am not changing how Count and CurrentTotalObjects relate. A test should confirm that a non-lift object leaves both counters and the text untouched. It should also confirm that a lift object decrements Count every time, and decrements CurrentTotalObjects only when LifterObjects is false and the object is in SlabsInUse.